The end-to-end tests that run the client against the in-process server cover login, building and basic research, but several player flows have no coverage. There is nothing that checks that upgrading the command center raises its level on both sides, that removing a building frees its slot while a building the base must keep is refused with an error dialog, that research can be finished at once for hard currency or cancelled with its cost refunded, or that extra building queues allow parallel constructions and a full queue is refused. These flows need coverage so regressions surface.

The test class today logs a player in through LogIn, which sends the base query, waits until slot 1 holds building 300101, and returns the server-side PlayerState. Existing tests build a Laboratory, start research, and finish tasks by zeroing SecondsLeft. The constants cover Laboratory, Metal, Crystal and HardCurrency. I want three more scenarios, and they each need the client and the server to agree.

Two of the scenarios hinge on a request being refused. The client shows refusals as an OpenErrorDialog event, so the clean signal is to listen for it. I'll add a small helper that registers a listener, runs the action, waits with GameStart.RunUntil until the dialog flag is set, and always removes the listener in a finally block. Without the removal a stale listener would leak into later tests. Polling state until it "doesn't change" has no way to terminate, so waiting for the dialog is better. This needs the UI dialog events namespace imported.

For the command center, I'll send ConstructBuildingEvent for slot 1 with GetNextLevelBuildingId(1), which is what the upgrade tab's timed button does. Then I'll assert the server slot reads 300102 and Metal drops to 500. To finish the task I need to set both the server task's End and the client task's SecondsLeft. Then I'll wait until the client task is gone, the slot reads 300102, and it is no longer under construction. Next comes a Refinery (300301) on slot 3, built with the instant flag, then removed. The slot must empty on the client and the server dictionary must lose key 3. Removing slot 1 should open the error dialog, and the building must stay on both sides. That last check is the edge I care about most. A client that optimistically clears the slot would pass the dialog wait but fail the id assertion.

For research, I'll build a Laboratory instantly, start research 4001, and time-skip it with TimeSkipTaskEvent, using the flag I expect means hard currency. I'll wait for the task to vanish and level 400101 to be owned. The hard currency should drop by exactly 2, measured against a value read after the task starts rather than a constant, so the starting balance doesn't matter. Then research 4002 needs mining level 1, which is now owned. Crystal should read 300 after starting it. Cancelling through OnCancel should restore 400, leave ResearchTasks empty, and not grant 400201. Checking ResearchTasks on the server catches a refund that leaves a dangling task behind.

For queues, I'll set the BuildingQueues stat (8203) to 2 directly on the server and send PlayerStatsRequestEvent so the client refreshes. Then I'll wait until CountAvailableQueuesForType("BUILDING") is 2. Two timed constructions, a Laboratory and a Refinery, should give two tasks and zero free queues. A third on slot 4 should raise the dialog, leave slot 4 absent on the server, and keep BuildingTasks at 2. Whether the client or the server raises this refusal still needs a look. The test only requires that the dialog appears and no state changes.

The specific numbers (500 metal, 300/400 crystal, cost of 2 for the skip) depend on the economy data. Other files probably need adjusting so the server enforces the protected-building and queue-limit rules and emits errors the client turns into dialogs. I'll check that before trusting these assertions.